Several test classes each keep their own private copy of a helper that writes a small silent MP3 with tags. The player tests' copy has drifted from the others: it writes 80 frames with a different frame header, titles the file with its bare name, and defaults lyrics to an empty string. These near-duplicates make test files inconsistent and mean every fix has to be made in several places. The player tests should build their MP3 files the same way as the other job tests, keeping their 80-frame length.

Today the player tests define a shared Mp3 function that writes 80 copies of a 417-byte frame with only the first three header bytes set (fourth byte left at zero). It then uses TagLib to set the title to the file name and the lyrics to the given text, which defaults to "". Active calls it with "lyrics of " and the name for every name not starting with "×". Play_FromStopWithAnApngArtwork calls it with no lyrics, then reopens the file to attach an APNG picture. The music list and artwork tests carry their own 40-frame variants that set the fourth header byte to &H64 and title the file "t_" plus its name.

The common fixture module is getting one Mp3(folder, name, frames, lyrics, picture), so I drop the local function here and call that. I pass Dir and 80 frames explicitly in both places so the playback length stays at about 2 s instead of the fixture's default of 40. I keep the APNG test's separate TagLib step rather than using the picture parameter, because that parameter takes a file path and the APNG here comes from UserControlTests.MakeApng as bytes.

The behaviour shifts in three ways: the title now reads "t_" and the name, lyrics default to Nothing rather than "", and frames carry the &H64 header byte. I still need to check whether any player test compares a displayed title to the raw file name or expects empty lyrics, since those assertions would change. The tests should still pin down that playback starts and the lyrics of the active row come through.